SerilogFactory has two small readability problems with no change in behaviour. CreateDefaultLogger stores its logger in a temporary variable only to return it on the next line. A later method puts the entry assembly into a variable called fullName, which suggests a string and misleads readers. Tidy both so the code says what it does.

In CreateDefaultLogger I build a LoggerConfiguration with Debug as the minimum level and a console sink using OutputTemplate and SerilogConsoleThemes.Default. I assign the result to a local called logger, add a blank line, and return it. The local adds nothing, so I return the fluent chain directly. The configuration itself stays the same.

In the method that works out the program name, the result of Assembly.GetEntryAssembly() goes into a variable named fullName. That name reads like an assembly's FullName string, but the value is an Assembly that the code later calls GetName().Name on. I am renaming it to entryAssembly and updating the null check and the call. The null guard, the empty-string default for programName, and the fallback comments stay as they are. Behaviour does not change, so no new test is needed. Existing tests of the logger factory and program naming should still pass.